Operators currently have no single readout of the gravity ramp. They cannot easily tell whether it is running, paused, waiting for its planet or already at its limit. They also cannot see which planet it acts on, the gravity now and at the start, the rate, the limit, how long it has run, or how long until the limit is reached. The plugin's tab and status reply should show all of this, including before any ramp has started.

The status text comes from a snapshot that is rebuilt and then turned into a string. The Torch tab reads that snapshot once a second on the UI thread, so it has to be an immutable object assembled on the game thread. I am writing the method that assembles it from Config and the planet. Before a ramp starts, TrackedPlanetId is 0, so I fall back to PlanetEntityId. That way the operator sees the planet they configured. The base gravity shows "-" because none has been recorded yet. The state labels need a fixed precedence. "Waiting for planet" comes first and checks the configured planet, not the tracked one, because Step holds the ramp while that planet is missing; a different check would make the label disagree with what actually happens. After that come "Not started", "Paused", "At limit" and "Running".

For time to limit, I divide the remaining gap by RatePerHour. I measure the gap from UnlimitedGravity rather than from the clamped intensity, because the clamped value would read zero at the limit. I clamp the result at zero so a limit already behind the current gravity counts as reached. A zero rate, no limit or no started ramp gives "-". A missing planet reads "No planet" and a missing gravity reads "-". A test should pin down the order of the state labels and the time to limit when the limit is behind, when the rate is zero and when the rate is negative.